Test runs that start the game host on a random port fail now and then for no fault of the game. The port is picked blindly between 20000 and 60000, and the server also takes the next two ports for its pay endpoint and its store. When several test runs are going at once, or something else on the machine holds one of those ports, the host cannot start, and the test fails. Tests should get ports that are actually free. A run that still loses its ports to another run should be tried again rather than fail at once.

The helper in Play makes a temp data directory, picks a port with Random.Shared.Next(20000, 60000), and launches the host with dotnet, passing --data and --port. It feeds the commands to stdin, waits up to 120000 ms, deletes the data directory and returns stdout plus stderr. Nothing checks whether the port, or the two after it, is free. FriendTests.SharedServer and MonthMatchTests pick their ports the same way. SharedServer sets PayPort to port + 1 and StorePort to port + 2, so the whole block of three has to be free. Tests run in parallel, so collisions are plausible, and so are ports already held by something else on the machine.

I'll add a public FreePort helper on Play. It tries random bases and opens a loopback TcpListener on each of the three ports in turn, then stops it. On a SocketException it picks another base. This narrows the problem but cannot close it. Between the probe and the host binding, another run can grab the port. So the launch goes in a loop. If the process exits with a nonzero code and it is not yet the third attempt, it starts again on a fresh FreePort. The same data directory and the same commands are reused, since a run that failed to bind probably never touched much. On the third attempt, the output is returned whatever the exit code, so real failures still show up. A timeout still kills the process and throws as before. One catch: a real test failure that makes the host exit nonzero will also be retried up to two times. That is slower but does not hide the failure. FriendTests and MonthMatchTests should switch to Play.FreePort so they get the same probing.

Tests should confirm that FreePort returns a base whose three ports can all be bound. Existing Play-based tests should pass unchanged when run in parallel.